When the car ride ends and the player is back on foot (player state 1), the pause and the time-scale touch come back, but the map does not return to its base speed. The map should resume running at the normal base speed after the ride, whether or not the player pauses afterward.

CarRideEnd waits until parentsObject.playerActiveState is 1, which is what EMERCAR/ADULTEMERCAR set when the player gets out. It then clears carStart and isCarProcessGoing, re-enables isTimeScaleAble, and shows timeScaleTouch. It never touches GameStateManager.Instance.entireMapSpeed.x. So whatever speed the ride left on the map probably carries on into the running phase. I want to restore the base speed at the same point as the other post-ride state. That point is the moment state 1 is reached, before the pause becomes usable again. I will set entireMapSpeed.x to GameStateManager.mapSpeedX_1, the existing base constant. That seems better than having each car tile undo its own speed change, because this coroutine is already the single place that handles "ride over". Setting it before the pause comes back also means a pause/resume cycle should restore the base value rather than a stale car speed. That still needs checking against how Option_Exit restores speed.

The life-event test should assert that entireMapSpeed.x equals mapSpeedX_1 right after the ride ends. It should assert the same again after Option_Button opens the pause and Option_Exit closes it.